The rivals side menu numbers each rival's row starting from 0, so the top entry shows rank "0". Players expect rankings to start at 1. The displayed rank should be the one-based position in the list, so the first rival reads as rank 1.

The row-drawing code in rivals_side_menu returns early if idx is past the end of gi.listRivals.name or the name at that index is empty. It then draws the btList background and labels the row with string.Empty + idx. That makes the visible rank the raw zero-based index, so the first rival reads "0". The index is still needed as-is elsewhere: it looks up the name list and is passed to DrawHonor. So the right fix is to change only the displayed value to idx + 1 and keep every lookup zero-based. Shifting the index itself would break the bounds check and DrawHonor's indexing. I also update the comment above the label so it no longer says zero-based.

A row whose name is empty is skipped without drawing anything. The rows that do draw still show idx + 1, so visible ranks can jump around a gap. That follows from the existing guard and stays as it is.

A test should check that the first drawn row shows "1" and row n shows n+1.